The Rose importers for drawing views, tables and related entities have many accessor methods that store a value in a local variable only to return it on the next line. In the V4 view reader this covers the repository version reference, name, scale numerator and denominator, and view origin. The extra temporaries add noise without meaning. Each getter should return its value directly, with behaviour exactly the same, including the V4 reader's handling of the name and of a null version reference.

In the V4 view reader, each import accessor pulls a value from the RoseObject and assigns it to a local (crvr, nam, sd, lc) before returning it. getRepositoryVersionReference casts the imported "repoVersionReference" and passes it to getConverter().getCurrentVersion. getImportedName reads "name" with no workspace codepage. The scale getters read "scaleNumerator" and "scaleDenominator" as System.Double. getImportedViewOrigin casts the imported "lowerCorner" to PointUV. None of the locals is used again, so I want each method to be a single return of the expression it already evaluates. The same shape appears in the base drawing reader, the rc1 readers, the table reader and the exploded-view reader, so I am cleaning those up together to keep them consistent.

This is purely mechanical: the same calls, the same casts, in the same order. I am not merging the V4 methods into the shared helpers. The comments record real differences. V4 passes a possibly null reference straight to getCurrentVersion, and it reads the name without getWorkspaceCodepage, while the base reader decodes with it. Folding them together would change behaviour. I keep those comments. Where a local is still used for a real reason, as with adapter or figure, I keep it and drop only the redundant copy. Existing import tests should still pass unchanged. It is worth pinning down that a V4 name still comes back without codepage decoding, that a null version reference is still passed through to getCurrentVersion, and that the scale values round-trip as before.